In LgVariableManager's seed setup, the local that holds the persisted counter from PlayerPrefs "lg.seed" is called defaultVal. That name suggests a fallback value, not a running counter, which makes the seeding logic misleading. It should be named for what it is, with no change in behaviour.

The code reads an int from PlayerPrefs under "lg.seed" with a default of 1. It adds that to Time.frameCount and Time.unscaledTime and casts the sum to int to get the seed. It then increments the value, writes it back and calls PlayerPrefs.Save. The comment above already calls this stored value a counter, but the variable is named defaultVal, as if it were only the fallback passed to GetInt. I am renaming it to seedCounter so the name matches both the comment and how the value is used. I am not restructuring the expression or moving the counter logic into a helper, because the goal is only a clearer name.

This is a pure rename, so the key, the default of 1, the arithmetic and the save call all stay the same. The local is scoped to this block, so no other code refers to it. The MenuMusicManager change is the same kind of naming fix. If a test exists, it should confirm that two consecutive runs still store counter values that differ by one and that the seed formula is unchanged.